The audio categories action in the controller titles its page "Video Categories" and lists categories of type 0. The result is that the audio section shows video categories under the wrong heading. It should list audio categories under an "Audio Categories" title.

The `categories(int? pagenumber)` action defaults the page number to 1. It builds a title of "Video Categories", with " - Page: n" appended past page one, and queries a `CategoryEntity` with `type = 0`, `status = 1` and an empty term. This controller probably serves audio, so the action looks copied from the video one and never adapted. Both the heading and the filter are wrong.

I am changing the title text to "Audio Categories" and setting the type from `CategoryBLL.Types.Audio` cast to int, rather than another bare number. The enum states the intent, and I don't have to guess which integer means audio. No other files change, and I still need to check that `Types` exists with an `Audio` member, and whether other actions here use literal type values. A test should check that page 1 gives the title "Audio Categories", page 2 appends " - Page: 2", and the query options carry the audio type.